Choosing Extract Selected in the editor and pressing Process writes the marked records to a separate file. Users instead want those records opened in the editor, so they can edit just that subset and save it back into the original file.

At the moment, the editor-launched record selector only handles the delete case specially. With delete off, it falls through to the standalone path and writes the marked records to whatever file is named. I'll add an editor branch for that case. It loads sResult into objEditor and records the marked rows as zero-based indexes (iRec - 1) in array_Extract. It also sets array_DestFile to the source, carrying previewed_mrc_file_name over when the source was a preview, so that a later save merges the records back in place. The delete branch stays as it is.

This breaks the existing test. Its editor half can no longer produce two.mrk. I'll build two.mrk through the standalone tool instead, picking records 1 and 4. The editor half still picks 1, 2, 4, 2, checks "2 of 5 records selected", then deletes. A separate new test should pin down the save-back: edit two extracted records, save, and expect five records with only those two changed.